The preview's left/right rotate buttons, the inventory window's title and list, and the offline dialog's icon box are positioned with constants whose names (CoverBudgetMs, CoverMax) point to an unrelated feature. Retuning that feature would silently move these UI elements, so their layout should stay fixed on its own.

Right now the rotate buttons sit at Screen.height − bh − CoverBudgetMs·_uiScale, and each is pushed CoverMax·_uiScale away from the centre line cx. The same CoverMax also sets the x inset of the inventory label and its scroll list, and the offsets of the offline dialog's group box and exclamation icon. Those names read as budget or limit values for something else. It is unclear why they were used for pixel spacing, but it ties the layout to them. Any change to their values would shift or overlap buttons and padding.

I'll use plain UI spacing instead: a 40-unit bottom margin and a 10-unit gap on each side of centre, both scaled by _uiScale in the preview. I'll also use a 10-unit inset in the inventory and offline dialog. I prefer literals over borrowing another constant because these spacings have no shared meaning. The drag handling below probably depends on by to decide "above the buttons", so it follows the new position automatically, but that still needs a look. A test should check that the two buttons sit symmetric around cx with a 20·_uiScale gap, and that the bottom margin is 40·_uiScale.